The bomb's explosion and trail-drawing code is hard to follow because its locals have meaningless names. The explosion check uses two generic rectangles, one for the blast and one for whatever is tested against it, and the trail loop uses two numbered variables for the fade value and the ring-buffer slot. Anyone tuning the blast reach or the trail fade has to work out what each variable is before they can change anything. I want these locals to have names that say what they hold, with identical gameplay and rendering, so the code can be safely edited later.

When the bomb explodes, it sets Alive to false and builds a 192 by 192 square around its position, reaching 96 pixels each way. It then builds a 64 by 64 box at the player's position and tests the square against it with Intersects or Contains. The same second rectangle is then reassigned, inside a loop over the level objects, to each live object's position and size, and tested against the blast square again. In the draw method, when the bomb is not stopped, one float starts at zero and goes up by 0.1 on each of nine passes. It tints the red trail dot and also shifts its draw depth from ZDepth. One int copies the loop index and wraps it back by 9 once it passes 8, so the oldPositions ring buffer is read oldest first, starting at oldPosInt.

Nothing here is broken. The problem is that rectangle1, rectangle2, num1 and num2 say nothing. The comments already explain the blast square and the trail fade, but the code itself does not back them up. So I am renaming: the blast square becomes blastArea, and the reused box becomes target, because it stands for the player first and then each level object. The fade accumulator becomes trailAlpha and the wrapped index becomes slot. Keeping one reused target variable, rather than splitting it into a player rectangle and a per-object rectangle, keeps the structure exactly as it is. The only change is the names.

I am deliberately leaving every expression unchanged. The Intersects-or-Contains pair looks like it could be reduced to one call. Whether that is equivalent for degenerate sizes, such as a level object with zero Size, depends on how Rectangle treats empty rectangles. That is a behaviour question, not a naming one, so it stays as it is. The same applies to the depth term ZDepth - 2f + trailAlpha: the name makes it clearer that alpha also drives layering, but I keep the arithmetic. The scale expression still uses index minus oldPosInt rather than slot, because it needs the unwrapped step count. After the rename, the difference between index and slot is easier to see, and I must not swap them.

The same cleanup is happening elsewhere in the project, with similar local-only renames: eyeCell in an eye-drawing routine, tens and ones digit names in the timer HUD, and row, col and snakeRect in a tile-collision loop. In this file nothing outside the method bodies changes, so callers should need no follow-up. I should still check that no later code in these methods refers to the old names, since the explosion method keeps going past the level-object loop.

Because this is a rename, any test should show that behaviour is unchanged. At the blast boundary, a player box whose left edge sits exactly 96 pixels right of the bomb should be handled the same before and after. A player inside the square should still be hit. Live level objects overlapping the square should still be processed, and barrels should still get Die called. For the trail, the oldPositions slots should still be drawn in the same wrapped order from oldPosInt. Alpha and depth should still rise by 0.1 per step, and scale should still grow with the unwrapped step count.